Memory-module lighting effects crash when the speed level is out of range. The breathing effect fails on a negative speed level. The flash and double-flash effects fail on any level below zero or past the end of their timing tables. Speed settings can come from user or saved configuration, so a bad value should not bring the effect down with an index error. Any out-of-range level should fall back to the nearest valid speed instead. Levels that are already valid must produce exactly the same timings as they do now.

In the breathing setup, `sp_level` chooses an entry from `reDuCeArray`, and that entry is subtracted from half of `newLedEffectConfig.Speed` to get `BREATH_RETAIN_TIME`. Values of 6 or more already map to index 5, but nothing handles values below zero. The comment next to it even notes that a negative `sp_level` would index outside the array. The flash setup is worse. It passes `sp_level` straight in as the row of `LEDTiming.DDR_FlashTiming` or `LEDTiming.DDR_DFlashTiming` with no check at all. Its comment says the value must stay within the row count, which only states the assumption and does not enforce it. Either way, a bad level throws instead of producing a usable timing.

For breathing, I add a branch that maps a negative level to index 0, next to the existing cap at 5. That keeps the block consistent with how it already handles the top end. For flashing, I don't copy the hard-coded 5. Each table has its own row count, and the comment says the default level is 6, so a cap at 5 would wrongly move valid levels. Instead I clamp to the range from 0 to `GetLength(0) - 1`, computed separately for each table. That way the single-flash and double-flash paths each follow their own table's size. I keep the clamped value in `sp_lv` and use it for all three columns, so ON, OFF and BLANK always come from the same row. `sp_lv` is not declared in this part of the method, so I need to confirm it already exists here as an integer and that nothing later relies on its previous value. I also update both comments so they describe the clamping instead of warning about it.

I clamp rather than reject because these methods set up the timing of an effect that is running. Falling back to the slowest or fastest valid speed is better than failing. Checking upstream where `sp_level` is calculated would also make sense, but clamping here protects every caller.

Tests should cover the following. A negative level for breathing gives the retain time for index 0, and a level of 6 or more still uses index 5. For flashing, a negative level returns row 0 and a level past the last row returns the last row, checked separately for each table. Every in-range level must return exactly the row values it returns today.